Several scripts clone objects with Instantiate and then cast the result to GameObject, using either "as GameObject" or a "(GameObject)" prefix, even though the argument is already a GameObject. These casts are redundant noise. Remove them so the clone calls read cleanly and consistently everywhere.

In HUDConrolScript, m_liveDot2 through m_liveDot5 are each created with Instantiate(m_liveDot1) as GameObject. Unity's generic Instantiate overload returns the same type it is given. So as long as m_liveDot1 is declared as a GameObject, the call already yields a GameObject. The "as" cast then does nothing and could only hide a type mismatch as null. I should check that m_liveDot1's declared type really is GameObject. If it were Object, dropping the cast would fail to compile rather than change behaviour.

The same cleanup applies in PadClonerScript, where m_clonedPadObject is cloned with position and rotation. It also applies in BonusControl, which uses the "(GameObject)" form for the thunder strike, the three pickable bonus spawns and the two multiball clones. Each source there also needs to be confirmed as GameObject-typed. No runtime behaviour should change. The check is that the project compiles, and that the HUD lives dots, bonus pickups and multiball still spawn and get parented as before.